The ElraRia pages still depend on the CaptoSuite model and view-model assemblies and on the older SolvoMexNet namespaces. ElraRia should build only against its own view-model layer and the current SolvoMex libraries, so that the CaptoSuite dependency can be dropped. The sensor-setup page has to keep working as before. It requests and releases the sensor stream, formats live values, and runs a detection pass that applies the detected sensor to the selected link. When the pass ends, it shows a success or failure toast.

This page still imports CaptoSuite.Model.Entities, CaptoSuite.Model.SensorDetectors, CaptoSuite.VM.Base and three SolvoMexNet.Base namespaces. It spells the stream type in full as SolvoMexNet.Base.Board.BoardStreamType.Sensors and formats values with MetricFormatter. Its detector callback waits for Status to equal SensorDetectorStatus.Finished, then checks a separate IsDetected flag before writing the detected sensor into setup.Sensors at sensorIndex. Neighbouring pages in the same move have their using lists narrowed to ElraRia.VM and SolvoMex.Base, plus SolvoMex.Net.Board in two of them, so this file should match them.

Most of the work here is swapping usings. Once SolvoMex.Net.Board is imported, BoardStreamType.Sensors needs no qualification. The formatter becomes the SolvoMex-side BoardValueFormatter. The real semantic change is in the detector. The new status enum, SensorValueDetectorStatus, has no Finished state and no IsDetected flag. Its outcome is carried by the status itself: Detection means the pass is still running, and Detected means it succeeded. So I treat any status other than Detection as the end of the pass, and I treat only Detected as success. I prefer this to testing for one specific failure value, because any other terminal state, whatever the enum defines, still closes the overlay and reports failure by toast.

I need to check what SensorValueDetectorStatus actually contains. If it has an idle or initial value besides Detection, raising PropertyChanged for that value would be read as the end of the pass. The other files in this move rename types in the same way, such as AccelerationSetup, BoardMotionLink and BoardPosition, so the build will catch anything left over. A test should pin down three things. A Detected status updates the link at sensorIndex and shows a success toast. A non-Detected terminal status leaves the links untouched and shows a failure toast. Status changes while the detector is still in Detection do nothing.